Importing the port's statement of facts into a laytime does nothing today: the import ends at once and the laytime's time table stays as it was, so operators have to retype every event by hand. The statement already sits on the voyage's port call in the operation workbook. Running the import should fill the laytime's time table from that statement's events, in time order, and take the arrival time from it. If no statement can be found for the port, the laytime should be left as it is.

Right now `PortSofImportTask.Start` only invokes the `imported` callback and does nothing else, so the caller believes an import happened when none did. The statement of facts is reachable from inside the task: `OperationWorkbook.Sheets` wraps sheets, some of them `VoyageSheet`s, whose `PortSection.Ports` are `VoyagePortItem`s carrying a `PortSof`. I can read it from there and write into `LaytimeOperation.LaytimeOpSof` directly, rather than bringing in a separate port service.

To find the statement, I walk every voyage sheet's port items and take the first one that has a `PortSof` and whose `Port.Id` matches `LaytimeOperation.Port`. When the laytime has no port, I take the first port item that has a statement at all. A missing workbook, missing sheets or a missing port section should give an empty search, not an exception. When a statement is found, I clear `TimeTableItems` and add one `LaytimeOperationActualItem` per event that has a `StartTime`, sorted by start. The line's date is the start date. `ToTime` is the event's `EndTime` for period events and the start time for point events. The remark comes from the event's name, the rate from `StoppageRate`, and the port from the laytime's port. Events without a start time are skipped. `ArrivedDateTimeAtPort` takes the statement's arrival time only when one exists, and otherwise keeps the current value. The event field names `isPeriod` and `name` are lower-case for unclear reasons; I use them as they are. If nothing matches, the time table is not touched. The callback must run in every case.

Tests should pin down several things: lines come out in start order; events without a start are dropped; point versus period events set `ToTime` correctly; a second port's statement is ignored when the ports differ; a missing workbook or statement leaves the lines alone and still invokes the callback; and the arrival time is only overwritten when the statement has one.